Once the logo sequence reaches DONE, LogoEffectHandler calls Destroy on all six logo part objects again every frame, for as long as the component stays enabled. The parts should be destroyed once and the handler should then go idle, without needless repeated calls each frame.

In the DONE branch of the update, the handler destroys the logo renderer's object plus the two name objects and the three note objects. Nothing in that branch moves state anywhere else, so the branch runs again every frame. The existing comment even says so: Destroy keeps being called until the object is destroyed or disabled. Those repeated calls are wasted work, and they may misbehave once the referenced objects are really gone.

The smallest fix is for the component to disable itself right after the single round of Destroy calls. Update then stops running, and state stays DONE. I prefer this to adding another state, because LoopHandler probably checks for DONE before it clears the handler. I still need to confirm that nothing re-enables the component while it expects the logo parts to exist. A test should check that after DONE the component is disabled and its state still reads DONE.